The IL method editor control carries misspelled public names: the refresh method is called UdateMethod, and the grid's selected-row property that its toolbar handlers read is called SlectedRow. These typos make the code harder to search and read, and they leak into anything that calls the editor from outside. I want them spelled correctly, as UpdateMethod and SelectedRow, with every caller updated. Inserting, deleting and toggling the source view must keep working exactly as they do now. This belongs to a wider effort to tidy names across the project.

The editor exposes a public UdateMethod that re-renders the method only while splitContainer1.Panel2 is expanded and OnMethod is set. The insert-before, insert-after and delete button handlers read DGV_IL.SlectedRow, change the instruction list, and then call UdateMethod. The show-source-code checkbox handler calls it too, after SetCodeView. The only problem is the misspelled names. Behaviour is fine.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. Keeping both names would leave the typo in the API and split callers between two spellings. SlectedRow is probably defined on the custom grid type behind DGV_IL, so that property has to be renamed where it is declared, and every use of it has to change too. Anything outside this control that calls UdateMethod, perhaps a parent form that refreshes the editor, will fail to compile until it is updated. That needs a project-wide search for both old names, and reflection or designer-generated references should be checked as well. The same clean-up touches other spots in the codebase, such as the briter and IsLooped locals, getAssembly becoming FindType, and CLL becoming CheckedValues, so it is worth making sure none of those renames collides with an existing name.

The edits are meant to change names only. Insert-after still passes SelectedRow + 1, and the refresh guard stays as it is. A test should pin down that clicking insert-before places a Nop at the selected index, that insert-after places it one position later, that delete removes the selected instruction, and that the view refreshes only when the code pane is showing. With that in place, a successful build plus those checks is enough.